The PSTH display settings always forget a user's chosen history depth and bin time interval. Whenever defaults are filled in for missing values, these two settings are reset to their defaults even when they were set. Only unset values should get defaults, so customised values survive loading.

Right now SetDefaultValuesIfNull calls the base implementation and then assigns DefaultHistoryDepth and DefaultTimeIntervalOfBinsInMs unconditionally. The doc comment even says they are "always put back to their defaults". Since this method is probably called after deserialising or constructing settings, any stored HistoryDepth or TimeIntervalOfBinsInMs is wiped. The cause is simple: ints cannot be null, so the author skipped the check entirely rather than finding a sentinel.

I'll use zero as the "unset" marker, because an int that is never assigned is zero, and zero is not a meaningful depth or bin interval. Making the fields nullable would also work, but it would ripple into every consumer. The edge cases are these. An explicit zero still becomes the default, which is acceptable. Negative values pass through untouched, and this method does not guard against them. I'll update the doc comment to match. A test should set non-zero values, call the method and check they are preserved. It should also check that zero becomes the default.